The page frame repeats the boilerplate that the other box-shaped items (date and time, calendar, portrait and the rest) also carry. It copies the common fields by hand when cloned, saves and turns the graphics, draws the selection handles and restores. It also builds its path from its box and has an empty reload. Only the date and time field can be told it is printing, so a selected page frame still shows its handles in output. The page frame should share one common foundation with these items and should hide its handles while printing.

Today PageFrame derives straight from GSigns. Its Clone sets _ftFrameType and then copies _foreColor, _pfLocation, _sfSize, _fAngle and _rftFlipType one by one. Its Draw saves the graphics state, sets the transform from GetMatrix and builds the rectangle from _pfLocation and _sfSize. It then draws the thin and thick lines by frame type, calls ShowSelectedPoint when IsSelected and restores the state. OnReload is empty, and GetGraphicsPath is the box rectangle run through GetMatrix. GPortrait, GCalendar and GDateTime carry the same code almost word for word. Only GDateTime has an IsPrinting flag that keeps handles off printed output.

I am moving PageFrame onto the new abstract GBoxSigns base, as I am doing for the other box items. That base owns Draw, which applies the transform, hands the box to DrawItem, shows the handles only when the item is selected and not printing, and restores the state. It also owns IsPrinting and the CopyBoxTo helper, and probably the empty reload and the box path. I prefer this to one more hand-copied block, because the copies of the common fields had already drifted: only GDateTime copied _bPrinting. PageFrame keeps only its frame type and its DrawItem body, and Clone copies the type and then returns CopyBoxTo.

PageFrame keeps overriding PtInRgn through HitTest, so clicks still land only on the border band and not on the items inside the frame. The GraphicsPath still covers the whole box, unchanged from before. MyEquals now calls base.MyEquals for what it used to check with Position and Size. I still need to look at what the base compares, in case it uses Location or checks more than before. Whatever sets IsPrinting during output now also has to set it on page frames, and I still need to check that caller. A test should pin three things down. A cloned page frame keeps its type, box, angle, flip, colour and printing flag. A selected frame draws handles on screen but none while printing. A click inside the band hits the frame, while a click in the middle misses it.